The grenade throw patches still use the old throw-rules vocabulary: `BodyReleasePath.Gesture`, and `ThrowableBodyRelease.PlaybackFinished`/`Cancelled`. The rules now speak of a pack gesture versus vanilla's upper-body throw. The call sites should be brought in line so the build works and the release and restore choices still mean the same thing.

Today the release helper compares `ThrowableBodyThrowRules.ReleasePath(...)` against `BodyReleasePath.Gesture` when deciding whether a live third-person body releases itself. `BodyThrowSeconds` passes `PlaybackFinished` or `Cancelled` into `RestoreSeconds`. The rules now describe both decisions with a single `ThrowableBodyRelease` enum whose members are `Pack` and `Vanilla`. So I map `Gesture` to `Pack`. For the restore call, a present body maps to `Pack` and a missing one to `Vanilla`. The same kind of renaming seems to be going on in other weapon code: blind target verdicts, the ammo gate outcome and pickup routes.

I leave the conditions themselves alone. `body != null && body.IsLive` still picks the path, and the non-null check still picks the restore kind. The 1.16f argument stays. A test should pin down two things. A live body takes the `Pack` path and calls `Release`. A null or non-live body falls through to the vanilla throw. I should also check that `RestoreSeconds` gives the same timing for `Pack` and `Vanilla` as it did for the old `PlaybackFinished` and `Cancelled`.